In CHeavyWorriorController, the quest-completion block uses a one-letter boolean (`b`) for "this quest is already in finishquests". The name hides what the flag means, which makes the check hard to read. It should be named for what it records, consistently with the other places that run the same check.

When a quest target dies and `questIndex` matches `CPlayerData.Instance.questIndex`, the controller scans `finishquests` for `questIndex`. It sets a local `b` to true on a match. If there is no match, it appends the index and pushes 0 onto `timerecord`. The logic is fine, but `b` says nothing. A reader has to trace the loop to learn that it means "already finished". I am renaming it `finished`. CSimpleMob has the same block with `b`, and CNextScene uses `f` twice for the same check. Renaming all of them to `finished` keeps the duplicates readable side by side.

I could pull the scan into a shared helper or use a `Contains` call. But this task is only about readability, and I don't want to change behaviour or add new API. So this is a rename only. The loop still runs over every entry without breaking early. The `finishquests` and `timerecord` lists are updated exactly as before. Nothing needs a new test, and existing quest-completion behaviour should be unchanged.